When two weapons strike each other, whether each side registers the contact depends on which trigger callback Unity happens to run first. The weapon told second sees the first one as already inactive and misses the hit. Both sides should see the contact every time, in either order.

Right now `OnTriggerEnter` switches `weaponCollider` off and then hands the contact to `playerWeapons.WeaponCollision`. `IsActive` simply returns `weaponCollider.enabled`. When two weapon colliders touch, both get `OnTriggerEnter`, but one runs first and has already disabled its collider by the time the other side asks. If the other side probably checks `IsActive` on the weapon it hit, the answer depends on callback order. I still need to confirm how `WeaponCollision` uses it.

Keeping the collider enabled through the contact would reopen repeated hits. So I record `Time.frameCount` in a `hitFrame` field (starting at -1) on contact, and `IsActive` also returns true while the frame is unchanged. One edge case: several physics steps can fall in one rendered frame, so a weapon could still read as active in a later step of that same frame. That seems acceptable. `PlayerCombat` moves to `LateUpdate`, so the collider is re-enabled every frame while the left button is held. A test should show both weapons seeing the contact in either order, and `IsActive` turning false on the next frame once the collider stays disabled.